The syndicate commands of the command-line tool do not say clearly what went wrong when the windowed dialogs they drive cannot finish. If the sign-in landing page has no domain field, if the Folder setting names a folder the service does not list, or if the options pane refuses a value such as a document name with a slash, `login` and `options` should fail with exit code 1 and a message naming the cause. A folder the service does list should still be accepted and echoed as the service spells it.

The tool now checks each of these cases. Before signing in, `SignInToSyndicate` reads the landing page the dialog starts on and gives up, naming that page, if it has no form that hands the domain on. `ChooseSyndicateFolder` reports an `InitialDirectory` the folder tree does not list and cancels both dialogs. After clicking OK, it reports a pane that did not accept and cancels the options dialog. None of this is tested for the syndicate destination yet, so it belongs beside the existing login and publish tests.

I need three facts. The first test uses a `StandInServer` for "syndicate" and points `Url.ResourcesFolder` at the test's `_folder`, which probably lacks the real landing page's domain form. The old value has to be restored in a `finally` block so later tests still find the real resources. The test expects exit code 1 and an error naming Alnenia/Pages/LandingPage.html.

The folder test covers two cases. First, "Folder=manuals/guides" is given in the wrong case, and the output should show the chosen folder as Folder=Manuals/Guides. That shows the setting follows what the dialog chose, not what was typed. Second, an unlisted folder should fail with the message naming Documents/Manuals/Nope. The full path under the Documents root is what `InitialDirectory` carries, so the test should assert that exact text.

The last test gives a document name with a slash. It should see the pane's own complaint about backslash and slash. It should also see the tool's "The options were refused.", so that the tool's own report is tested and not only the pane's message.

For the success case I assert with the output and error in the message, so a failure explains itself. Each test logs in first, except the landing-page one, which is about login itself.